Several enums in the terrain node code carry placeholder aliases such as const_0 and const_1, and call sites switch on them. Readers cannot tell which real member each alias means. The code should use the real member names, and the opaque aliases should go away.

In GetMinimum and GetMaximum, the switch on outputTextures[index].Kind uses BoundsKind.const_0 and BoundsKind.const_1. In the BoundsKind enum these are only aliases: const_0 equals Unbounded and const_1 equals Minimum. So the Unbounded case returns Bounds.Single_2 or Single_3, the Minimum case returns Single_4 or Single_5, and everything else returns 0f. Because Mask is also equal to Minimum, writing the case as Minimum keeps the same value. I will switch to the real names and not add new aliases, because that keeps behaviour identical.

The enum aliases come out at the same time, so every use of them has to be rewritten. That includes ReclaimPolicy, TaskKind, ConnectorKind, ParameterKey, NodeState and the other enums that carry these aliases, along with any comments that mention const_N. I also still need to check the rest of the project for leftover references. A test should confirm that GetMinimum and GetMaximum return the same bounds as before for Unbounded, Minimum and Mask, and 0f for any other kind.